The player profile code has leftover explicit `(int)` casts wherever it reads the score and points fields. These appear in leaderboard submission, in best-score checks and in the actions estimate. A boolean is also built with a redundant `== 0 ? false : true` ternary. This noise makes the score logic harder to read and review. I want these spots simplified so they read as plain integer comparisons and assignments. Behaviour must not change: the same comparisons, the same upload retry flags and the same estimated action count.

The profile fields `normalLeaderboardScore`, `fastLeaderboardScore`, `bestNormalScore`, `bestFastScore` and `points` are written through `.Value`. That means they are wrapper objects rather than plain ints. Every read currently casts them with `(int)` before comparing, submitting or dividing. The casts compile, so the wrapper type must define a conversion to int. The casts only add clutter if that conversion is implicit. If it is only explicit, dropping them breaks the build. So my first step is to open the wrapper type and confirm it has an implicit operator to int. Elsewhere these fields are probably already used without casts, but I will check rather than assume.

With an implicit conversion, `score > profileData.normalLeaderboardScore` resolves to the built-in int comparison. The strictly-greater semantics stay as they are. One thing could bite: the wrapper might also convert implicitly to another numeric type, such as float or long. Then operator overload resolution for `>` or `/` could turn ambiguous, or pick a different operator. That matters most for `points / 1000` in the actions estimate, which must remain integer division. With 3000 points and 2 planes, the comment's 3 + 20 + 1 = 24 must still hold. I will confirm the wrapper exposes only the int conversion.

In `UpdateLeaderboardScore`, the conditional has wrapper-typed values in both branches. Without the cast, the conditional's type is the wrapper, and the conversion happens when assigning to `int score`. The result is the same value. For `SubmitScore`, I need to check its signature. If it takes an int, the implicit conversion applies directly. If it has overloads, for example one taking long, or a generic parameter, removing the cast could change which overload runs. I will look at `SocialController` before relying on this.

The `adsRemoved` line becomes `AsInt != 0`. That is exactly equivalent to the ternary: zero gives false and anything else gives true. No edge case differs, including negative values.

I considered the other direction: replacing the casts with explicit `.Value` reads. That is also clear, but it is noisier than a plain comparison. The file already relies on these fields being number-like, so the bare form fits. Nothing outside this file should need to change, because only call-site syntax moves. The login resend checks on `NORMAL_SCORE_UPLOADED` and `FAST_SCORE_UPLOADED` are untouched. So is the set-to-zero-before-submit ordering.

For tests, I want the behaviour pinned exactly. A score equal to the stored best must not set `newBest` or update the leaderboard value. A strictly higher score must do both. The leaderboard and best values must be handled independently when a merge has left them different. Submitting must pass the same integer the cast used to produce. The actions fallback must yield 24 for 3000 points and two planes, and stay integer for non-multiples such as 3999. A stored `ADS_REMOVED` of 0 must load as false and any non-zero value as true.